When a frame comes down to the final black with the players' scores level before it is potted, the black should stay on the table. Its 7 points should remain in "Points Left", and potting it again should end the frame. Today this does not reliably happen, so a tied frame is scored wrong.

In the black-ball branch, blackOnTable is cleared unless the two scores compare equal. The comment says the black stays while that comparison is equal. But the check reads the backing fields playerOneScore and playerTwoScore, not the PlayerOneScore and PlayerTwoScore properties. Those fields probably do not carry the values the rest of the screen uses at that moment, for example a score typed in for player two, or the value before this pot. I still need to confirm how the fields and properties differ. Comparing the properties matches what the other score logic presumably uses. I will also reword the comment to say "level before it is potted", so the rule is explicit.

The test should pin down both steps. Player one clears the table: fifteen reds, a yellow, then the colours yellow through pink, which brings them to 37. Player two's score is set to 37 by tapping it and typing the value. The first black should give player one 44 with 7 points left. A second black should give 51 with 0 left.